In the add-in registration code, the local variable that holds the SolidWorks AddInsStartup registry key is misspelled "statup". This is a cosmetic cleanup to make the code read correctly and be easier to search. Registration behaviour must not change.

Registration opens the current-user key under SOFTWARE\SolidWorks\AddInsStartup, named by the type's GUID in upper case inside braces. It binds that key to a local called statup and, when the key is not null, writes a default DWord value of 0. The misspelling has no effect at runtime, but it reads like a mistake and breaks searches for "startup". I rename the variable to startup wherever it appears: the using declaration, the null check and the SetValue call.

The key path, the value kind and the value itself stay as they are, so what gets written to the registry is unchanged. The variable lives only inside this using block, so nothing else should need editing. A registration test, if one exists, should still find the same key with a default DWord of 0. No new test is needed for a rename.